The WireGuard VPN class has some confusing local variable names and constructs. There is an unclear `wiredridir` for the driver directory lookup, a vague `status2` for the service status text, and a chained assignment that stores the DNS check in both a throwaway local and the `isDnsAccessible` field. This is a readability cleanup only, with no change in behaviour, so the connection and driver-detection logic is easier to follow and maintain.

The driver check calls Directory.GetDirectories on the DriverStore FileRepository path with the "WIREGUARD.inf*" pattern. It stores the result in `wiredridir`, a name that is hard to read and looks misspelled, so I rename it to `driverDirectories`. In the connect loop, `var accessible = isDnsAccessible = CheckDnsServersAccessible();` writes the same value to a new local and to the existing `isDnsAccessible`, then branches on the local. Since `isDnsAccessible` already holds the result, I assign to it directly and test it. That drops the redundant local and the chained assignment, which is easy to misread as a comparison. The failure message builds its text in `status2`. Nothing in that scope justifies the numeric suffix, so I rename it to `serviceStatus` and update the one place that uses it, the _logger.Warn call.

Each rename has a single use nearby, so nothing else has to change. Behaviour stays identical. The DNS result still lands in `isDnsAccessible`, the Connected and Success path is the same, and the log text is unchanged. Existing tests for connect success, the WireguardServiceBroken error and driver detection should pass without edits.